The shared base-class members for the drawing surface and the value formatter are named `e` and `f`. These single-letter names tell a reader nothing about what the fields hold, and they are used across every chart, layer, axis and meter class. They should get descriptive names, `drawArea` and `valueFormatter`. Behaviour stays exactly the same; the point is readability and safer maintenance.

In this file the layer registers its legend icon through `chart.e.RegisterShape`. The label-formatting path renders its attribute sink with `f`, passes `f` to `formatCustomAttr`, and calls `f.FormatValue` in `formatValue`. The same `e` and `f` fields are reached all over the chart classes. They go into constructors of `PlotArea`, `Axis`, `ColorAxis`, `AngularAxis` and `RadialAxis`, into `layer.init`, into drawing calls such as `polygon`, `line`, `adjustBrightness` and `dynamicColor`, and through `recorder`. The names are opaque, which is the whole problem.

I am renaming rather than wrapping the fields in properties. That way the name is honest everywhere, and no old alias is left to drift. Because the fields are inherited and reached both as `base.e` and as `chart.e`, every reference in the project has to change at once. That includes the meter, polar, surface, line and generic layer code, or the build breaks. Comments that mention `e.recorder` should be updated too. A search for remaining `.e.` and `.f.` member uses, or bare `f` references, still needs a look. No behaviour changes, so existing rendering and label-format tests should pass unchanged. A test could check that the `{value}` substitution and legend icon markup come out the same as before.